When input objects are pasted into a layout, pasted buttons keep whatever operation they had in the source. Some of those operations act on the definition being edited and are not valid for the current file type, so the pasted button ends up with an unsupported action. Pasting should leave buttons with an operation that works for the current file, and the user should be told when a button's operation had to change.

Right now the paste loop over oNewObjectItems handles naming for input items, and a second loop then adds every item through InputSettings.InputObjects.AddNewObject. Button items go through untouched, so their Operation is copied as-is even when Manager.File.FileType does not support it. An "open" button is fine to keep, but a button whose function targets the definition currently being edited can be invalid here. I plan to reuse IsValidButtonOperation with the file type and the button's Operation, which is probably the same check the button editor relies on, so the rules stay in one place. When a button fails the check I set its Operation to EnumOperation.Print and remember that this happened.

I would rather fall back to Print than drop the button or reject the whole paste, because that keeps the layout the user copied. After the loop, and before anything is added, I show a single warning through MessageBoxBase.ShowWarnningLevelMessage using the W_PasteButtonOperationError resource string, which still needs to be checked that it exists. That way pasting several bad buttons gives one message, not one per button. A test should paste valid and invalid buttons into each file type and check that only the invalid ones become Print and that the warning appears only when at least one button was changed.